Every test that needs a panel of Form1 switches to it with the same long reflective call, which fires OnMouseUp on a menu button with a hand-built left-click MouseEventArgs. It is noisy and easy to get wrong. Tests should say plainly which menu button they click.

The Ui test module already has a generic Raise helper. It looks up a non-public instance method by name and by the event-args type, then invokes it. The menu tests in JobTests call Raise(button, "OnMouseUp", New MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0)) over and over: in the loop over button/panel pairs and at the start of the vertical tank, rectangular tank, fade and volume conversion tests. Form1 switches panels on mouse-up, so this is the gesture that matters. Repeating the literal spreads the event name and the argument details across every test.

I'll add a small ClickMenu(button) to Ui that wraps exactly that Raise call and says, in its doc comment, that mouse-up is what switches Form1's panels. I'm keeping Raise general rather than baking mouse-up into it, since it can serve other events. Then each call site in JobTests becomes ClickMenu. The module header should now mention clicking menu buttons. Behaviour stays the same, so the existing assertions still pin it down: the panel is visible, the button is orange, and only one panel shows.